In the target class, the property setters for units, IP addresses and parameters cast `value` to the exact type it already has. These redundant casts clutter the code and trigger analyzer warnings. They should go, with the setters' behaviour left exactly as it is.

Each setter checks `value` for null, clears its backing list (`a_unite`, `a_ip` or `a_param`) and copies the incoming elements into it. Before copying, it casts `value` to `string[]` or `ParamCible[]`. In a property setter, `value` already has the property's declared type, so the cast probably does nothing. I should confirm that the properties are declared as `string[]` and `ParamCible[]`, because if any were typed as object the cast would be needed. Given how the local variables are declared, that seems unlikely.

I'm dropping the casts and assigning `value` straight to the local, instead of restructuring the setters. That keeps the null guard and the Clear-then-Add order intact. The edit could also get rid of the local altogether, but a minimal edit keeps review easy. No test should change. Round-trip tests that set and read each array, including with null, which leaves the list untouched, should still pass.